A returning player's town is missing content. The gift that should wait in town never appears, because the gift service has no present to show. The town's raised pets and its population sign are not there either. The host should show the present, the raised pets and a sign with the correct count, so that returning-player flows can be played and tested.

Right now the host builds its boot objects by creating one GameObject per listed component type. TamatownTamagotchiService is one of those types. The gift service is created the same way, but nothing gives it its "presentPrefab" field, so a ready gift has nothing to put in town. The fix is to have the host look up the GiftsService after the components are built and point that field at a present made by TownContent, the same way the asset would.

The pets' spots find their service among their parents, so a boot-level TamatownTamagotchiService would never be found. That is why I drop it from the host's component list and let the town scene carry it, with its idle and walking spots under it and the population sign beside them. The test setup moves GiftsService into the shared boot, and the per-test pet service goes away. One edge case is the base visual calling Clear before anything is shown, which can stop what a subclass's first Show starts. Clear should only run once a pet instance exists. Tests should cover two things. A ready gift appears in town and pays its coins only after the reward window closes. The raised pets appear in town and the sign shows the raised count.